When a string contains a null character followed by a digit, the C++ literal we generate changes meaning: C++ reads up to three octal digits after a backslash, so the digit is swallowed into the escape. Two other escape routines have the same problem. Every null should survive as a single null character, whatever follows it. C# output should stay as it is, because C# has no octal escapes.

Today EscapeCS writes a null as backslash-zero, and EscapeCPP simply returns EscapeCS's result on the grounds that C++ accepts the same escapes. That reasoning fails for the null. In C++, a backslash followed by a zero and then an octal digit is one longer octal escape, so a null followed by "1" turns into a different character and the "1" is lost. The two later escape routines in this file also write backslash-zero, and they probably serve languages with the same octal rule. I could look ahead and widen the escape only when the next character is a digit. Always writing three octal digits is simpler, though, and can never go wrong: three digits is the most an octal escape takes, so whatever follows stays separate.

For C++ I don't want to copy all of EscapeCS just to change one case. Instead I give it an optional parameter for the null escape, defaulting to backslash-zero so C# output and existing callers stay as they are. EscapeCPP passes the three-digit form. The other two routines are self-contained, so there I change the null case directly and update its comment. Tests should cover a null followed by an octal digit, a null followed by 8 or 9, consecutive nulls, and a trailing null. They should also confirm that C# still emits the short form, and any expected-output fixtures for the affected languages probably need a look.